The sweep settings need their own screen in the GUI. That screen's class shares its short name with the sweep settings model. The combined PDC+FDS test mode is also being renamed from "Asdc" to "Combined". After both changes, the sweep settings helper must still build and must enable the decade inputs exactly as it does today. Combined mode enables both decade inputs. PDC-only and FDS-only each enable their own. A customized frequency list disables every automatic input.

Today ApplyTestModes allows the PDC decade input when TestMode is Asdc or PdcOnly, and allows the FDS decade input when it is Asdc or FdsOnly. In both cases the input stays off when UseCustomizedFrequencyList is set. Start frequency, stop frequency and restoring sampling points depend only on the customized list flag. The enum member Asdc is becoming Combined, so these two comparisons and the explanatory comment have to move to the new name. The logic itself stays the same. Combined is still the only mode that turns on both inputs.

The second problem is the name SweepSettings. A user control called SweepSettings is being added under GuiComponents.Controls, and it probably makes the bare name ambiguous or wrongly resolved wherever the model from Common.Settings is meant. I could fully qualify every use of SweepSettings in this file, but the property appears many times. A using alias that points SweepSettings at SpectanoAnalyzerSuite.Common.Settings.SweepSettings fixes resolution in one place and matches what the chart control and the other helper are getting.

Other files still need a look: every remaining reference to TestMode.Asdc, plus any XAML or resources that mention the old name. A test should run each of the three modes with the customized list off and check that the two decade flags match. It should also check that turning the list on clears all five flags in every mode.